The physics menu's "back to menu" button has no test. Nothing checks that clicking it in the physics menu UI loads the configured menu scene without script errors, so a broken wiring between the button and its manager could ship unnoticed.

The test class already drives UI documents through the Run harness. It starts a run with components added and fields set, sends input, then checks the rendered output and ScriptExceptions. The physics menu has a manager, PhysicMenuManager, with a menuScene field and a MenuBtn element, but no test covers its navigation. I want one test that builds a UIDocument with sourceAsset set to PhysicMenu, attaches PhysicMenuManager to it, and sets menuScene to MenuScene. It then clicks MenuBtn and runs a couple of frames.

Asserting on Show output would not prove navigation, so I check SceneManager.GetActiveScene().name directly. The frames step matters because scene loading probably completes after the click frame, and two frames should be enough. I also assert zero ScriptExceptions so a load failure can't hide behind an unchanged scene. Still to confirm: that the harness can load MenuScene by name in tests.